The TRI-to-JSON export result in the REST API only gives a JSON file path and a compressed flag. Callers cannot tell whether the export failed outright or which .tri files succeeded or failed. They need an overall error and an outcome for each file.

The result type in CalroVex.Common.PublicInterfaces.RestApi carries only `Compressed` and `JsonFilePath`. A caller that exports several .tri files gets back one path. It cannot tell a run that never started from one where some files failed, so the service cannot report partial success in any useful way. I keep `JsonFilePath` and `Compressed` so existing readers still work. Alongside them I add an overall `ErrorCode` and `ErrorMessage`, where null or empty means the export ran. I also add a per-source list of outcomes, each with its source path, a status, a message, and a list of output paths rather than a single one, because one source may produce more than one output.

The per-file item crosses an AppDomain boundary, so it is `[Serializable]` and sealed. Its list property is typed as `IReadOnlyList`, so whoever fills it must assign a serializable concrete type such as an array or `List`. The enclosing result probably needs the same treatment; I still need to check that. `TriJsonExportFileStatus` has to exist as an enum. The code that builds the result also has to fill the new fields, including leaving `Outputs` empty or null when the whole export fails. A test should round-trip a populated result through serialization and check that the overall error fields and every file's status, message and paths survive.